The team helper can tell which goals a team scored or conceded, but it cannot say whether the team was leading, tied or trailing at a given second of a given period. Statistics that split by game situation need that standing. It should include scored penalty shots along with regular goals. A goal at exactly that second should count only from the next second on.

The helper already works off Team.GoalFor and Team.GoalAgainst. It has a private isAfter check that compares PeriodNumber first and then TimeInPeriod with a strict greater-than. Nothing yet answers "what was the score here?" I will add a public method that takes a period number and a time in period and returns a value of RENTELIO.Base.Enums.GameEnums.TeamStandingType: Tied, Leading or Trailing. It counts goals for and against that fall strictly before the point. It also adds PenaltyShotFor and PenaltyShotAgainst entries, but only those marked Scored, since a missed shot does not change the score. I considered calling !isAfter instead. That would include events at the same second, which the wanted rule forbids. So I am adding a matching isBefore with a strict less-than.

The edge cases a test should pin down are these. A goal at the same second leaves the standing unchanged, and the next second reflects it. Any goal in an earlier period counts regardless of its time. A missed penalty shot is ignored. Equal counts, including zero against zero, give Tied. I still need to check that TeamStandingType exists with these members, and which callers will use this.